The SlotInformation query sends its slot start and end bounds to the database as plain local times with no offset. This leaves the database to guess which time zone they belong to, which can shift or mismatch slots, above all across daylight-saving changes. The bounds should carry the practice's own UTC offset for each instant, so the query compares slots at the intended moments whatever the server's zone. The existing parameter test needs to keep passing with realistic dates.

Today SlotInformationParamFactory.FillCommand passes entity.StartsAt_localtimezone and entity.EndsAt_localtimezone as DbType.DateTime2 values. They are bare local times in the practice's zone, and the doc comment states that no offset is sent. The fix is to wrap each bound in a DateTimeOffset, with the offset taken from JaUtils.JaTimeZone.CabinetTimeZone.GetUtcOffset for that specific value, and to switch the DbType to DateTimeOffset. I compute the offset per value rather than once, because a slot's start and end can fall on opposite sides of a DST change. I use the cabinet zone rather than the machine's local zone or UTC because these values are explicitly practice-local. How the stored procedure or column handles a datetimeoffset parameter still needs a look on the database side, and the doc comment should now say that the bounds carry the cabinet's offset.

One edge case matters. The DateTimeOffset constructor throws if the DateTime's Kind is Utc and the offset isn't zero, and likewise if the Kind is Local and the offset differs from the machine's. Ambiguous or invalid local times around DST are resolved by GetUtcOffset's own rules. The existing test builds a default SlotInformationParam, so I'll give it concrete July 2024 bounds, 9:00 to 9:30, so that FillCommand runs on meaningful values. Ideally a test also pins down that the parameters are DateTimeOffset with the cabinet offset.